The inventory's material tab has no end-to-end test. Other inventory flows are already checked by scripted sessions, but nothing confirms that the material tab lists only non-growth essences, shows the first one's info, or handles selling correctly. A regression in the listing order, the info panel, the sell popup's validation or the sell request could go unnoticed. I want a test that opens the tab for a known account and checks the listing, the info panel and the sell flow. That flow is: a zero count is refused, an over-large count is capped at the held amount, and confirming sends the sale.

The test class already drives sessions through Session.Play with scripted commands such as frames, call and show, and then asserts on the dumped UI tree. The previous test checks a growth-stone listing with a count label of 4. The material tab lives under Camera/06_New_Inventory/02_Main/02_Material, and I reach it the way a player would. I call MenuController.setInventoryLayerFromLobby, then NewMenuInvenInitializer.showEssenceList, and let frames pass so the list can build. For the tester account I expect Silver Ore ×2 and Iron Ore ×4, with the higher grade listed first. That shows up as the slot RANK_0008_0002_0002 (checked, sprite Essence_2) followed by RANK_0009_0004_0001. The tab must not contain any "Growth Stone" entry, which guards the filter that separates growth essences from materials.

For the sell flow, I open the popup with InvenEssenceInfoController.sellEssence. I then try to sell straight away with no count typed, which should produce the toast "판매할 재료의 갯수를 확인하세요.". Next I type 3 into SellCountLabel and recalculate with calcSellCost. With only 2 held, the count should be capped at 2. At the 30 gold per item that item/sell_essence_cost probably returns in the test data, the confirmation message should read "60골드에 판매하시겠습니까?". Clicking confirm should send item/sell_essence and close the popup, so I assert that Popup_EssenceSell is inactive afterwards.

I assert exact UI dump fragments, including the indentation and the newlines between sibling nodes, because that is how the neighbouring test checks adjacency. This pins the info panel's name, sprite, the "보유 : 2" count and the type label "장비제작재료" together. A blanket check that the output contains no "Exception" catches any script or server failure along the way. I assert outcomes in the UI rather than inspecting network traffic, which keeps the test consistent with the others.